The round-trip test for a reopened database checks that changes to document templates and reports survive a save and reload. It does not check the VBA file. A broken save or reload of VBA data would go unnoticed. The test should also cover modifying and persisting VBA contents.

The test reopens a database and changes several things. It loads new data into the "Offer" document template, renames it to "Offer 2", and deletes the only report. Then it saves, deletes the temp directory and opens the database a third time to assert each change held. The VbaFile is not touched in that second pass. If writing or rereading VbaFile.Data on an already-opened database were broken, nothing would catch it.

I'll extend this same test rather than write a separate one. That keeps the check in the realistic case where VBA edits are saved together with template and report edits. On the reopened database I'll set VbaFile.Data to UTF-8 bytes of a small macro, "Sub Other()\nEnd Sub", before Save. Then I'll assert that the third load decodes to exactly that string. This covers overwriting the data, not only creating it. It probably needs no production change if VBA persistence already works.